Creating a service order from this page can leave the user stuck. If task creation throws, the OK button stays disabled and the loading overlay never goes away. If the result is unsuccessful, the user is told nothing. Comments that are only whitespace are also not trimmed properly. The user should always get the screen back along with a clear message.

The comments line, `txtComments?.Text ?? "".ToString().Trim()`, binds the `ToString().Trim()` to the empty-string fallback only. Text the user typed is therefore never trimmed. Wrapping the null-coalesce in parentheses before trimming fixes that. Separately, `CreateTask(wono)` runs inside a fire-and-forget `Task.Run`. Any exception it throws is swallowed silently, so `btnOK` stays disabled and `HideAlertLoading` is never called. I'll wrap the await in a try/catch. The handler marshals back with `Device.BeginInvokeOnMainThread`, because UI controls must be touched on the main thread. There it re-enables the button, hides the loader and shows the error through `DisplayAlertMessage`.

Inside `CreateTask`, the result is only handled when `add.newso` carries remarks. Any other outcome falls through and leaves the UI locked. An else branch will restore the button, hide the loader and show a generic "Can't create Service Order." alert. I'd rather do this than restructure the async flow, because it keeps the change small. Tests should cover three things: whitespace-padded comments get trimmed, an exception in `CreateTask` re-enables `btnOK`, and the failure path shows an alert.